Fuzzy tap detection misjudges taps whenever the press lasts a second or more. The movement tolerance is meant to shrink steadily as time passes. Instead, it resets each whole second: a slow 1.05 s press with a small drift is treated like a fast 50 ms tap. Taps should be judged on the full elapsed time so that long, drifting presses are classified consistently.

IsWithinFuzzyTapThreshold builds a squared-pixel threshold from 500 / time.Milliseconds * 9 and clamps it to 9..900. TimeSpan.Milliseconds is only the millisecond component, from 0 to 999, not the total duration. At exactly 1000 ms it reads 0, so the guard skips the calculation and the minimum of 9 is used. At 1050 ms it reads 50, which gives the generous 90 again. The threshold therefore saw-tooths every second instead of falling over time. Integer division also truncates early: for any component over 500 ms, 500 / ms is already 0 before the multiply.

I'll switch to TotalMilliseconds and do the arithmetic in double, casting only the final product to int before the existing clamp. Casting just the denominator would keep the wraparound problem away but leave the early truncation. The zero guard still applies, now comparing a double to 0. Sub-millisecond times produce large values, but one tick gives about 4.5e7, which fits in an int, and the clamp caps it at 900. The doc comment must stop describing TimeSpan.Milliseconds and integer division. Tests should pin that 50 ms still yields 90, that 1050 ms falls to the minimum rather than 90, and that very short times clamp to 900.